When a player picks a car in the garage and presses Play, the saved paint and wheel choice does not reliably match the car they selected. Also, moving the joystick/TV focus around the colour buttons can fail. Play should store the selected car's own colour and wheels, and colour-button navigation should work without errors.

When bt_Play is clicked, the code stores carList.index and then writes GlobalInf.colorIndex and GlobalInf.wheelIndex to PlayerPrefs. Nothing at that point ties those globals to the car being chosen. They can still hold values from an earlier car or from the last save, so the race may start with the wrong paint or wheels. I will copy carList.car.colorIndex and carList.car.wheelIndex into GlobalInf just before the PlayerPrefs writes. Doing it at the point of commit is simpler than updating GlobalInf from every colour and wheel handler, and it covers switching cars without touching anything.

Separately, the colour setup loop clears each button group's btnListUp, btnListDown, btnListLeft and btnListRight by setting them to null. Focus navigation probably walks these arrays, and a null one would throw on access. I will assign empty MyButton arrays instead, so "no neighbour" is just an array with no entries. Whatever rebuilds the neighbours afterwards still needs a look to confirm it replaces these arrays rather than relying on null.

A test should pick a non-default colour and wheel on a car, switch cars, press Play, and check the saved prefs. It should also move focus through the colour buttons without an exception.